The generated data-model classes, including FaultResult in the Fault namespace, are cluttered. Their headers carry using directives for System, System.Xml.Serialization and a versioned MessageLink Convert namespace that the file probably does not need. Their Equals(FaultResult) overloads wrap every null test in a redundant (object) cast, so each field check is hard to read. I want these files cleaned up so they read as ordinary C#. Equality behaviour must not change at all: the same null handling, the same field order, and the same early return on the first mismatch.

FaultResult.Equals(FaultResult) first checks that the argument is not null, written as ((object)obj)!=null. It then walks m_ResultInfo, m_FaultRequest, m_ErrorDetails and m_ErrorDescription in declaration order. For each field it returns false if exactly one side is null. It also returns false if both sides are non-null and obj's value does not Equals this one. If every field passes it returns true, and a null argument returns false. Every null test casts its field operand to object first. That makes it a pure reference comparison, and the parentheses pile up until one line holds four or five nested levels. The file also opens with three using directives that nothing in the Equals logic relies on.

The readability fix is to drop the casts and write plain this.m_X==null and obj.X!=null. This is only equivalent if none of the types involved declares its own == or != operator. Without the cast, such an operator would take over the null test and could behave differently. The class comments say these models overload Equals rather than override it and leave object.Equals with reference semantics, which suggests operator overloads are not part of the pattern. I still need to confirm it for FaultResult and the four field types before I treat the change as behaviour-neutral. I prefer this to keeping the casts, or to switching to ReferenceEquals or "is null". The shorter form matches how the ReqNotifySetApplicationInfo model already writes its checks, so the generated code ends up consistent.

For the header, I remove using System, using System.Xml.Serialization and the V4_7 Convert using only if nothing else in the file depends on them. That means no XmlElement or similar serialization attributes, no unqualified System types and no converter calls. I have to check the rest of the class body, since a missing attribute namespace would only show up at compile time. The same two-part cleanup applies across the sibling models: DeviceInformation, the DeviceCommunicationSetting classes, SessionSetting and the StatusInfo and fault files. Each file needs its own check of which usings are really unused, because some of them do keep something. The ErrorInfo model keeps System.Collections.Generic for its List<string>, for example. LinkServer also drops several usings. It pulls in the AddressInfo namespace so its default constructor can pass AddressInfo.ANY_DEVICE rather than a string literal to MainControlManager.

Some edge cases must still hold. Passing null returns false. Two instances whose fields are all null compare equal. A field that is null on only one side returns false. A mismatch in an early field returns false before later fields are touched. The comparison still calls obj.X.Equals(m_X), in that direction. None of this changes, because only the null-test spelling changes.

A test should build pairs of FaultResult values and pin the following: null argument gives false; all-null against all-null gives true; each field null on exactly one side gives false; each field differing by value gives false; fully matching instances give true. The project building cleanly after the using cleanup is the other half of the check.